The stored procedure editor's parameter list includes the return value as well as the output parameters. The return value already has its own description box and takes no extended properties, so it should not appear there. The list should show only output parameters.

Today the loop over storedProcedure.Parameters adds every parameter whose Direction is not ParameterDirection.Input to listBoxParameters. That filter lets ReturnValue through along with the output directions. The return value is already covered by textBoxStoredProcedureReturnValue, which shows the Olymars_ReturnCodeValues extended property, and it carries no extended properties of its own. Selecting it in the list therefore makes no sense and probably leads to editing properties that never get stored.

The fix is to exclude ReturnValue in the same condition, next to the Input check. I'm keeping the exclusion form instead of listing the wanted directions (Output and any input-output variant), so I don't have to confirm the exact enum member names. I'll update the comment to say why the return value is skipped. If only the return value remains, the list ends up empty and the existing Count > 0 guard skips setting SelectedIndex, so nothing else has to change. A test should check that a procedure with only an output parameter and a return value lists exactly one item.